The production tests do not test anything yet. The only test plays Level1, logs progress, upgrades and the unit queue every five seconds, clicks two points on the screen and logs again. It asserts nothing, so a break in base production or in slot switching would go unnoticed. I want tests that pin down what the player sees. A base's queue should build its units in turn beside the base. Holding more territory should make production faster. The switch panel should change a slot at once in setup, and only after a timer in play. Commanders should make that timer faster.

The one test in this class, explore, loads Level1, starts play and steps the game in five-second runs. At each step it writes getProgress, the available upgrades and a summary of home.units to the xunit output helper. At the end it clicks two hand-picked screen points and prints the upgrades again. It was written to learn how things behave, not to check them. It has no Assert, and the output helper is its only reason to keep a constructor. I am replacing it with tests for the two jobs, production and switching, and dropping the helper along with the System and Xunit.Abstractions imports.

I want to drive things the way a player does: TestGame.level, TestGame.play, "run" and "click" commands. Calling Production's methods directly would skip ProductionGUI and ProductionGUIController, which are half of what these jobs cover. Two small helpers help with this. clickSlot works out a bottom-panel button from the 960x600 layout, where buttons are 72 wide and 76 apart. switchTo finds the switch panel's icon for a type among Engine.drawn, as the last 72-wide texture with that name, and clicks its centre. That way the test does not hard-code where the panel puts each type.

The timing checks come from the rules, so each range is derived rather than guessed. Slot 0 fills at 0.1 a second, times 1.5 for the one held polygon, so two seconds should land between 0.3 and 0.33. The spawned unit should belong to the base's player and stand about one unit away. Because the next slot's type differs, there is a pause of 1.5 points before slot 1 follows. For territory, I hand polygons 1 to 7 to the AI and compare progress over equal spans. One polygon in eight gives 0.625, pulled a third of the way toward 1.5 early in the game, so the ratio falls between 1.5/0.92 and 1.5/0.91. Comparing two spans means the test does not depend on the absolute rate.

Switching has a few edge cases. In setup, before play, the switch takes effect at once and the panel closes. In play it sets getSwitchPosition and draws the timer and switch icon. The slot must keep its old type until the timer ends. So I run to just short of the remaining time at 0.008 a second, check that the old type is still there, then run past it. After that the position should be back to -1 and the timer no longer drawn. The run length is formatted with the invariant culture, so a comma locale cannot break the command.

For commanders I use Level3. Its queue cycles through every type, so slot 4 becomes a Commander once it is alive, and I loop with a bound rather than assume a time. The base switch rate, 0.016 over two seconds, is checked first. With one commander it should rise by 0.05 a second. The unit that results from the switch should be alive at once, at half health: 1 - 1/(1+1).

These tests reload levels one after another. That depends on the reset in TestGame.menu clearing the event listeners from the previous run. Its doc comment needs to say it accurately: the game's static listener list outlives the engine reset, so the method empties it. The listener handling behind that comment probably needs a look too, so stale listeners from an earlier test cannot fire into the next one.